Profile definition classes carry no slot for the profile's type, which tells whether a profile is a curve or an area. This holds in both the Ifc2x3 and Ifc4 variants. Each profile instance should be able to hold that value, so it can be kept with the profile and used downstream.

Today the Ifc2x3 instance in this class stores Profiles and Label, and the Ifc4 instance stores HasProperties_Inverse, but neither holds the profile type. The sibling profile classes have the same gap. I want every profile class to hold the value in its own schema flavour, so I'll add a protected internal ProfileType field. It is typed IfcProfileTypeEnum.Ifc2x3 on the 2x3 instance and IfcProfileTypeEnum.Ifc4 on the Ifc4 one. That matches the existing convention of one typed field per attribute per schema, rather than sharing a base field across schemas.

The field starts out null. Reading and writing step lines, along with any accessors, probably still need to populate and emit it, and that needs a look. A test should pin down that a parsed profile keeps its profile type in both schemas, and that the type survives a write back out.